The code still lives under the old ObreTia.OBROREL namespaces, but the product is now TLIMS. Namespaces, usings and fully qualified references, including resource lookups like the missing-value error text, should use ObreTia.TLIMS. Nothing about behaviour should change.

This upload-options class is declared in ObreTia.OBROREL.LabAssignments and imports ObreTia.OBROREL.Data. Its IDXDataErrorInfo handling builds the missing-value message by formatting global::ObreTia.OBROREL.LabAssignments.Properties.Resources.IDXError_Text_Missing_Value with the property's DescriptionAttribute text. The rename has to reach all three of these spots. The global-qualified resource path in particular ignores the using directives, so it needs its own edit. If it is missed, the reference no longer resolves once the project's Properties namespace becomes TLIMS.

The related dialogs and the ribbon control get the same rename, so this is a mechanical change and not a refactor. Per-file aliases would leave the old name in place, so I am not using them. The generated Properties/Resources class probably also needs its namespace and manifest name changed so that the global lookup resolves. That still needs a look. A test should confirm that a blank required property still returns the formatted missing-value text with its description.